The map widget has no way to work with the other feature layers that come from the same service as a given layer. It does not mark the operation view as modified when its persisted data sources change. It also cannot refresh a map data source's feature layer safely from background work. Users lose unsaved data-source changes and see stale layers. The widget should handle all three cases correctly.

The widget currently manages data sources through helpers such as RemoveDataSource and a loop over the data sources, and it reports failures through NotifyError. It has no shared way to find sibling feature layers of one service. To match them I take FeatureService.GetServerUrl of each FeatureLayer's Url and compare the results ignoring case. I skip map layers with an empty Url, so that GetServerUrl is never handed null for them. I return a materialized list of Layer, so callers are unaffected if Layers changes later. For persistence, the data sources belong to the widget's saved state, so changing them should set OperationViewModel.Instance.Modified. That singleton can be null, for example in a designer or during teardown, so I guard against it.

For updates, only FeatureLayerDataSource has anything to refresh. Other data source types, or a widget whose Map is null, just return. The refresh touches UI objects, so I marshal RefreshFeatureLayer through the Dispatcher passed in, using InvokeAsync, and await it instead of blocking the caller. This needs the System.Windows.Threading using. The call sites that use these helpers still need wiring and a look. Tests should cover URL matching across case differences and across layers from different services, the null-Instance guard, and the early return for non-feature data sources.